In the monthly personal data list (ucPayrollMonthlyKjnList), an item whose input unit is days, such as 出勤日数, should appear as a number column headed by the item's own name. Today that is probably not the case for a number-typed item, and the CSV export of the list (個人月例データ) should carry the same name as the column heading. Users read and re-import these exports by column name, so a missing or wrong heading breaks the round trip and leaves the data hard to read.

The monthly entry test already sets up items, a month and employees, then fills the list and exports it through FpSpreadExtention.ExportSpreadDisplayItems. It only checks a data row, for 佐藤花子 with 293000. It never sets an input unit on 出勤日数, so the item is probably built as whatever the default column type is. The header row of the export is never checked. When the item is marked with 入力単位 '01' (days), I suspect the list builds a number cell for it, and that this path does not set the column header from the item name. The export then writes some other heading, or drops the column. I still need to confirm exactly where in the list-building code the number-column branch diverges.

I want the fix to live where the list defines item columns, so that every cell type gets the item name as its header. The alternative is patching the export to look up names, but that would fix the file and leave the screen wrong. It would also duplicate naming logic. Export already uses the displayed header text, so fixing the header once covers both the screen and the export.

For the test, I set 入力単位 = '01' on 項目SEQ 1 before the month is set up, so the column is created as a number column. I then assert that the export's first line ends with "@個人SEQ" followed by "出勤日数". This pins both the position after the hidden sequence column and the name as the heading. The existing data-row assertion must still pass, which shows that a number column does not shift the other columns. The import part of the test matches columns by name, so it should keep working with the named header. I also update the class summary to mention the number column headed, and exported, by its name.